On the decimal-places settings, typing a bad value can leave the form stuck. When the partner box (the one supplying the other byte of the packed register) holds something that isn't a number, or a value too large to pack, the handler shows its error and restores the text. But the form's lock stays taken. After that, any other code that waits on the form can hang. A rejected entry should leave nothing held, so the form keeps working after any number of bad inputs. Valid entries should still write the same packed value as now.

Each decimal-places handler first checks the range of the box being left, using the exclusive-or test that lets only 0 to 2 through. It then calls Monitor.Enter(this). Only after taking the lock does it read both boxes: the mode or low byte from one and the basis or high byte from the other. It packs them as the high value shifted left by 8 plus the low value. Finally it calls SetValue with the register (decplaces2, decplaces4 and the others), stores the accepted text in valueremote1 or valueremote2, and calls Monitor.Exit(this).

The problem is what happens between Enter and Exit. The partner box is never range-checked here, so Convert.ToDouble on it can throw for non-numeric text. Convert.ToInt16 on the shifted value can throw when the high byte is large enough to leave the Int16 range. The comments already say this path relies on the catch block to show the message and restore the text. But Exit only runs on the normal path, so every such failure leaves the monitor entered once more. On the UI thread this goes unnoticed, because the monitor is reentrant. Any other thread that locks on the form, which the comment about serialising against "other code that locks on this form" suggests exists, would probably block for good.

The fix I'm choosing is to take the lock only after all the parsing and packing are done, right before SetValue. The lock was meant to serialise the device write against that other code, and reading the text boxes and doing arithmetic don't need it. Everything that can throw on user input then happens before the lock is taken. I also considered turning each block into a lock statement or a try/finally around Exit. That would reshape many handlers across several files. The narrower move fixes the input-driven failure and keeps each handler's flow the same. Whether SetValue itself can throw inside the locked region still needs a separate look.

The same pattern appears in every places handler. That covers textBox21 and textBox22, textBox52 and textBox55, textBox38 and textBox40, and the TbShowPlaces and TbSetPlaces pairs for the remotes. The ones that use the fully qualified System.Threading.Monitor need the same treatment. I'll move Enter in each and leave the packing expressions, registers and valueremote assignments exactly as they are. The comment explaining why the lock exists goes next to its new place.

For edge cases, consider a partner box holding letters, a partner value that overflows after the shift, and an empty partner box. Each should hit the catch path with no lock held. A value like 1.6 still rounds before packing, as the comments describe. The current box's own range check already runs before the lock, so rejections from it were never affected.

A test should put an invalid value in the partner box and fire the leave or commit handler. It should then confirm from a different thread that Monitor.TryEnter on the form succeeds. It should also check that repeated failures don't build up a held lock. For valid input, it should check that the packed value is unchanged. For example, high 1 and low 2 should still give 258, and the text should still be stored for later restores.